When two panels are closed in quick succession, for example by opening the store, then settings, then exiting both, one panel is never destroyed and stays in the scene. Opening a panel with no delay argument also closes it immediately instead of showing it. Every closed panel should be cleaned up, and a missing delay should simply mean "show now".

Right now ClosePanel calls OnClosing, removes the entry from Paneldict, and then runs Invoke("DelayEnd", delay). DelayEnd takes no arguments. It reads the class-level panel field, calls OnClosed and destroys panel.panel. If a second ClosePanel runs before the first delay ends, it overwrites that field, so both delayed calls act on the later panel and the earlier one is never destroyed. Invoke cannot carry arguments, so I'm turning DelayEnd into a coroutine that takes the PanelBase and the delay, waits with WaitForSeconds, and returns with yield break when the panel is null. Each close then keeps its own reference. Keeping Invoke with a queue would also work, but it adds bookkeeping for no benefit.

On the open side, reading args[1] with fewer than two args throws, and the catch then closes the panel. I'm checking args.Length > 1 first so the default showDelay of 0 applies. An unparsable value still goes to the catch path, which closes the panel but leaves it in Paneldict. A test should open store and then settings, close both within the delay, and assert that neither clone remains.